Registering an account is written out three times: public sign-up, an operator adding another operator, and the seeding of the first operator from settings at startup. Each place checks whether the email is taken, hashes the password and stores the user on its own, and the password hasher is public so that other classes can reach it. These copies can drift apart. All three paths should register users in exactly the same way, and the hasher should be used only inside the account code.

Today the startup scope pulls AuthorizationDbContext, ensures the database exists, and adds the FirstOperator user only if no row has that email. It hashes the password with the public static AccountService.PasswordHasher and then calls db.SaveChanges. OperatorService.RegisterOperator has its own copy of the check, the hashing and the save. RegisterUser in AccountService has a third copy, and only that one goes through Create. I want one Register(User, string) method on AccountService that returns null when the email is taken and otherwise returns the created user. That way PasswordHasher can become private.

The three callers word their results differently, so a shared method that returns a Result would not fit them all. Returning the user or null lets each caller keep its own message. To get the method from outside the interface, I register AccountService as a concrete scoped type and point IAccountService at that same instance. This follows how OtpService is registered. OperatorService then takes AccountService in its constructor, and the startup block resolves it from the scope and awaits Register. Register itself is not on the interface. AccountService also depends on ICurrentUser and OutboxSender, so I still need to check that these resolve in a startup scope with no HTTP request. The seeded operator keeps EmailConfirmed and Roles because the User object is built before it is passed in.

Tests should pin down that a duplicate email returns null and saves nothing, that a stored hash verifies against the given password, and that starting up twice leaves exactly one first operator.